Dropping a saved renter only behaves correctly when Load Previous Renter is used from the main window. The same choice can be made from LOAD in the renter window that Print opens: closing the selector there, or cancelling in the list. Either way the print should be dropped entirely, leaving only the main window visible, enabled and still listing its buildings. Also, renter tabs should keep the titles Add gives them, both after a saved renter is loaded and after a tab is removed and another added. Today only the main-window path is checked.

The existing test CloseInTheSelectorDropsTheRenter saves "Ann Smith", queues LOAD and CLOSE, and clicks cmdLoad on the main window. It then checks that printClass is Nothing, that frmMain is the only visible form, that main is enabled once activated, and that lstBuildings still reads "Elm Court". The renter window opened by cmdPrint has its own LOAD button, and that button reaches the same selector and list. Nothing checks that backing out from there cleans up equally well, so a print half-started from the renter window could leave a form open or main disabled without any test failing.

I would rather widen the one test than copy it three times. The assertions are the same in every case, so I drive it from a small table of answer sequences: "LOAD CLOSE" for the main-window path, "PRINT LOAD LOAD CLOSE" to close the selector from the renter window, and "PRINT LOAD CANCEL" to cancel in the list. Before each run I queue every answer except the PRINT marker. Then either chooseLease plus cmdPrint or cmdLoad starts it. The full set of assertions runs after each pass, so each pass also shows that the one before left main usable. The test name changes to say it covers cancelling in the list as well.

For the tabs, the load test that works inside frmTenant is the natural place to add checks. Before loading, I click cmdAdd and record the tab titles as Add writes them. Load already has to end with two tabs, so I can require that the titles after loading equal the recorded ones. After that I select index 1, confirm the Yes prompt, click cmdRemove and then cmdAdd. The new second tab must carry the same title as before. This catches numbering that drifts or continues from a stale counter after a load or a remove.

A few things still need a look. The second LOAD answer in the renter-window close case is queued on the assumption that the renter window's LOAD asks its own question first. I need to confirm the prompt order matches before I trust the sequence. The remove confirmation is taken to use a "Yes" caption. If the application code does not already reset its state and tab names on these paths, it will have to change to satisfy the tests.